The onboarding step handling uses vague local names: two split results called `splitValues` and `splitValues2`, and a caught exception named `Ex`. Anyone reading the code has to work out which array comes from which action, and `Ex` breaks the usual lower-case naming for locals. I want clear, conventional names here and in nearby view models, with no change in behaviour.

This method splits `actionChecked` and `actionSelected` on "$MIVAREX$" and reads the token at index 1 of each as a field No. It uses one match to set `IsChecked` on a field and the other to find the family field to save. With `splitValues` and `splitValues2`, it is easy to mix up which action is which. I will rename them `checkedParts` and `selectedParts` so each name says where the parts came from. The catch variable becomes `ex`, which matches the convention the other view models are moving to in this clean-up (`staticData`, `contractStartDate` and the like).

This is a rename only, so every expression keeps its current shape. In particular, the `saveFamily` guard still tests the checked parts while it indexes the selected parts, and the guard still checks `Count() > 0` before it reads index 1. Correcting either of these would change behaviour, so that belongs in its own change after a closer look. I need to confirm every use in the method is renamed, so nothing still points at the old names. A test should pin down that, for a given pair of action strings, the right field gets `IsChecked` set and the right family field is found, so the rename is shown to change nothing.